On the Tubular Chord Branches loads grid, the chord and branch moment columns (right and left chord moment, and each branch's in-plane and out-of-plane moment) are typed as force per length instead of moment. A moment such as 5 kN·m that the model holds is therefore shown, copied and read back in the wrong kind of unit, so the grid does not reflect the stored load. Every moment cell should display and round-trip in proper moment units. Axial, shear and point-load columns should behave as they do now.

In the loads record view model, the constructor creates each chord and branch moment field with `0.0.FromDataType(DataType.ForcePerLengthMagnitude)`. Each matching property, from `RightChordMoment` and `LeftChordMoment` through `Branch1InPlaneMoment` to `Branch6OutOfPlaneMoment`, carries `[QuantitySpecifications(DataType.ForcePerLengthMagnitude, false)]`. A comment above the moment initialisers says the field types must stay in step with those attributes. The two agree with each other, but both are wrong. A moment is force times length, not force divided by length.

This matters because the worksheet builder probably takes each column's units from the property's quantity specification. The grid then shows, copies and parses each cell in the units of that column's example value. When the model holds a real moment, such as a `Quantity.FromF_L(5, ForceUnit.KiloNewton, LengthUnit.Meter)` on the right chord, the held value and the column's example value have different dimensions. Converting one into the other cannot give back the same number. The user sees a force-per-length figure that does not match the stored load, and editing or pasting would push back a value of the wrong kind.

One option is to leave the declared type alone and convert inside each getter and setter. That would hide the mismatch rather than fix it, and it would break the existing rule that the field type and the attribute match. Another option is to change only the attributes. That leaves newly built records starting with a force-per-length zero, which puts the mismatch back for any row that never gets a value from the model. So I am switching both sides to `DataType.Moment`: every moment initialiser in the constructor and every moment `QuantitySpecifications` attribute. I will also update the comment so it names the correct type, and keep its "keep the two in step" rule.

Scope is limited to the fourteen moment quantities. The axial, shear and point-load fields stay `ForceMagnitude`, and their attributes are untouched. The column labels, indexing and widths are unchanged. Only the data type changes. Other load record view models in the project may declare moments the same way, so they still need a look. Anything that reads these properties or persists them, such as report code or saved files, also needs checking, in case it assumed force per length. I expect those paths to handle moment quantities, but I have not confirmed it.

The test should go through the real path rather than through my assumptions about the attribute. It should create a Tubular Chord Branches connection, assign its loads a record whose right chord moment is 5 kN·m, and wrap the loads in `LoadsChordBranches_VM`. It should then build the worksheet structure from the records with `WorksheetStructureConstructor`. For every `QuantityColumnData` column, the test reads the held value through the column's linked data, converts it to the column's example value, and checks that the number is unchanged. That catches any column whose declared type disagrees with what it holds, not just the one I set. The test should also assert that `RightChordMoment.ToDouble()` is 5e6, which is probably 5 kN·m in the framework's base moment unit. This pins down that the moment reaches the view model at the right magnitude.

Running the same column check over all columns also confirms that the force columns still round-trip. Since the constructor sets every moment to zero of the new type, rows built without model data also pass the check.